The tracePackageError routine in the DTS export classes is hard to read. It seeds the step loop from a variable misleadingly named previousStatus, and it repeats casts to _Package and object on every access. That obscures a simple "report each failed step" loop. The routine should read plainly and still report failures exactly as it does today.

Today tracePackageError sets previousStatus to 1 and uses it only as the loop's starting index. It takes stepCount from ((_Package)oPackage).Steps.Count and walks index from there through stepCount inclusive. For each step whose ExecutionResult equals DTSStepExecResult_Failure, it fetches the error info and shows the step name, " failed", the source and the description in a MsgBox. Every access goes through a cast to _Package, and the index is boxed to object. The name previousStatus suggests a state that doesn't exist. The real fact is that Steps is 1-based, and a literal 1 next to the existing comment says that directly. I'm also dropping the casts: Package already exposes Steps, and Item takes the int. Some of the other DTS classes call oPackage.Steps.Item(i) on a Package with no cast, which supports this, though the interop signatures probably deserve a quick check. The MsgBox argument is already a string, so the object cast goes too.

Behaviour must not move. The 1..Count inclusive bounds stay, so an empty package skips the loop. The message text stays identical. errorCode and helpContext are still carried into the out call. The sibling classes with the same routine get the same treatment, including removing the `sku = this` aliases, so they stay consistent. Tests should pin two things: a failing step yields exactly the same message, and a package with zero steps shows nothing.